Server-side code has no shared way to build a list of serial numbers for a goods source, where a document item refers to that list instead of to a single serial number. It also has no simple way to run a host function on a record within a folder and get back the records the function produced. Today each caller would have to repeat the instance handling or the host call itself. Both operations should be available as small reusable helpers, so that document-generation code stays short and behaves the same everywhere.

The helper class currently holds small static utilities, such as GetUDAtableName, which reads Classes.GetInfo(classNumber).MasterTableUDA, and something that keeps an exception's stack trace when it is rethrown. It offers no support for serial-number lists or for calling host functions. The callers that need these live in other files and will use them, so those files still need a look to fit the signatures. For the list I open an NrsInstance of class 1480 through a named constant, because a bare number is unclear. I set "zdroj" on the master and the reference only when it is non-empty, so an empty reference leaves the default numbering alone. Each serial number gets its own entry row with "vyrobni_cislo" and state "A". Then I call Update and return RecordNumber. The using block disposes the instance even if Update throws.

For running functions, NorisHost.Host.Call takes an array of records or null, a dictionary of parameters, the folder and the caller, and it returns an NrsCowley whose ResultSet holds the records the function made. I wrap that call instead of exposing NrsCowley, because callers only need the result set. A recordNumber of 0 or less means no record, so I pass null. A KeyValueList of parameters is converted with ToDictionary, and a null parameter list maps to null through the null-conditional operator. The overload without parameters just forwards null. This needs System.Linq and System.Collections.Generic.

Edge cases: an empty serialNumbers list still creates a list record with no entries, which is acceptable. Duplicate keys in the parameters would make ToDictionary throw, which is probably fine since parameters are unique by name. A test should check that the list record has one active entry per serial number and the expected zdroj. It should also check that RunFunction passes null records when the record number is 0.